Several private names in the PS_PagoCuenta service are misspelled or say nothing about their purpose: imgDefaule, ConverterDemo and tablaParaImprimr, plus a few locals such as caughtException and convertir. They make the Spanish-language codebase harder to read and search. Rename them to correct, descriptive Spanish names without changing any behavior.

The default image field imgDefaule holds a Base64 string that imagenArt fills from the file named by the "ruta" setting. Code falls back to it when an article image can't be loaded. ConverterDemo just runs an ImageConverter to turn an Image into a byte array. tablaParaImprimr prints the saved comanda once per print area. None of these names says what the thing does, and two are typos. I'll use imgPredeterminada, ConvierteImagenABytes and tablaParaImprimir, keeping the existing Spanish convention instead of switching to English.

These are all private members of the partial PS_PagoCuenta class, so every reference has to be updated too. That means the catch blocks that assign the fallback image, the two comanda-saving paths that call the print routine, and imagenArt itself. I'm also tidying the local names inside imagenArt and the catch variables in the same pass. This is a pure rename, so the build succeeding is the main check. Beyond that, I only need to confirm that images and comanda printing behave as before.